When a player picks up a pin, or a pin snaps into its matching slot, the code tries to straighten the pin. It does this by assigning an all-zero quaternion. That is not a valid rotation, so Unity may report invalid-quaternion errors and the pin's orientation is undefined. The wanted result is that a picked-up or placed pin always sits upright with no rotation, in every drag and collision script, and that no rotation errors appear.

Today the pick-up branches for pin_1 through pin_4 in Write_Pin_1 set `_objectMove.transform.rotation = new Quaternion(0, 0, 0, 0)`. The same assignment appears in Write_Pin and in the `FinishAction` coroutines of Pin_Collision_1 to 4. The intent is clearly "no rotation". But a quaternion with w = 0 and a zero vector part has zero length. It is not the identity, which is (0, 0, 0, 1). Unity can't turn it into a matrix reliably, so it may log an invalid-quaternion error and leave the transform in an unpredictable state. Equality checks or Slerp against this value are also meaningless, because its dot product with any rotation is 0.

The fix is to use Unity's built-in identity constant wherever this zero quaternion is assigned. I could instead try to read the pin's rotation at spawn time and restore that. Nothing in these branches suggests the pins were meant to keep a tilt, though, and every call site wants "upright". Identity says that directly. Assigning `rotation` still works in world space, as before. So a pin under a rotated parent ends up upright in the world, not relative to its parent, which matches what the code was trying to do.

All the drag scripts and all four collision scripts need the same change, or a pin could be straightened on pick-up and then corrupted on snap. Other scripts probably use the same pattern and still need a look. A test should pick up each pin and trigger each collision. It should then assert that the transform's rotation equals identity and that no invalid-quaternion errors are logged.